When the zoomed picture is larger than the frame, the display rectangle reported through DispRectUpdated has the full content size as its dimensions, not the size of the visible area. Listeners therefore get a rectangle far bigger than what is actually on screen. The reported rectangle should cover only the visible scrolled region.

Today, when the zoomed size szz exceeds the frame size ss on either axis, rect is rebuilt with its origin at the scroll offset (sv.ScrollX, sv.ScrollY). Its size, though, is sv.ContentSize, which is the whole scrollable content and not the viewport. The comment already says the reported rectangle becomes "the scrolled region", so the origin is correct and the size is not. I'll pair the scroll origin with ss, the frame size, so the rectangle describes what is actually visible.

I'm keeping the guard that rejects offsets beyond sv.ContentSize as it is, since it is a sanity check on the offset and not part of the reported size. One edge case: if only one axis overflows, the other axis still uses ss, which is probably the right width or height for the visible area. A test should zoom past the frame, scroll, and check that the event's rectangle equals (ScrollX, ScrollY, ss).